In the independent foundation form, users cannot change the size of rectangular or round single-step foundations. The size cell stays locked, so foundations are always built at the size read from the drawing, even when the list shows the size the user wants. The size cell should be editable for these shapes, and the foundations that get built should match the size in the list. While we are here, we also want the axis recognition path covered: grids should be created with the grid type that the form offers.

When the foundation view model fills `Items`, it sets `SizeCanEdtior` only if `shapeType` equals "Sphere" or "HyRectangle". The other values in this code are family names with a Chinese suffix, such as the "HM-矩形Caps" template. So `shapeType` probably carries names like "HM-矩形" and "HM-圆形", never those English class-like strings, and the flag likely stays false for every row. I still need to check where `shapeType` is assigned. The fix is to compare against "HM-圆形" and "HM-矩形". I prefer that to reworking how `shapeType` is computed, because those names are what the rest of the form already works with.

The flag only matters if `CreateModeling` respects the list size when it is set. I want a test that pins this down. It uses a `StandIn` document with a rectangular caps template that has "Width" and "Height" parameters. It sets up a source `CapsParam` from a 2000×2000 `HyRectangle`. It then adds an item named "DJ1" with `Size` "2400x1800" and `SizeCanEdtior` set to true. The built instance's symbol should end up with Width 1800 mm and Height 2400 mm. That checks that the edited value wins over the source rectangle. It also fixes the order of the two numbers in the size string, the first going to Height and the second to Width, so nobody swaps them by accident later.

The test sets the flag directly, so it does not cover the string comparison itself. A test that drives the population path would need more setup, and it may be worth adding later. For axes, I build an `AxisRecognitionViewModel` over a document that holds one `GridType`. I assert that `SelectAxisType` is that type. Then I pass its name to `InstanceBuilder.CreateGrids` and check that the single resulting `Grid` is named "A" and uses that type.